The generated P/Invoke wrappers for the OSG modules (osgManipulator, osgFX, osgGA, osgDB and others) declare their exception-registration and string-registration entry points with delegate types reached through the `SWIGCallbacks` class. The shared callback delegates are meant to be used by their plain names, so the per-module wrappers should refer to them that way. Every module's wrapper needs to agree with that shared definition so the bindings build and register their callbacks consistently. The callback instances handed to native code, and the native entry points, must stay exactly as they are.

In the osgManipulator wrapper, the nested `SWIGExceptionHelper` declares two `DllImport` externs. `SWIGRegisterExceptionCallbacks_osgManipulator` takes eleven parameters typed `SWIGCallbacks.ExceptionDelegate`, covering application, arithmetic, divide-by-zero, index-out-of-range, invalid-cast, invalid-operation, IO, null-reference, out-of-memory, overflow and system exceptions. `SWIGRegisterExceptionCallbacksArgument_osgManipulator` takes three parameters typed `SWIGCallbacks.ExceptionArgumentDelegate`. `SWIGStringHelper` declares `SWIGRegisterStringCallback_osgManipulator` with a `SWIGCallbacks.SWIGStringDelegate` parameter. The static constructors then pass `SWIGCallbacks.application`, `SWIGCallbacks.arithmetic`, `SWIGCallbacks.createString` and the other instances.

The only issue is how the delegate types are named. The signatures reach them through `SWIGCallbacks`, but the shared setup is probably meant to expose `ExceptionDelegate`, `ExceptionArgumentDelegate` and `SWIGStringDelegate` by their plain names. I still need to check exactly where those types are declared and that they resolve from inside the `osgManipulatorPINVOKE` helper classes. The callback instances themselves clearly stay on `SWIGCallbacks`, because the constructors keep using that qualification.

I will drop the `SWIGCallbacks.` prefix from the parameter types only. The member accesses in the static constructors stay as they are. Other options would be a `using` alias in each file, or keeping the qualification and moving the types back. Both work against whatever layout the shared definition has settled on, and they would need the same edit per file anyway. The `DllImport` library names, `EntryPoint` strings, parameter names and parameter order do not change, so the native side sees the same signatures. The marshalled delegate type has to be the same type as the instances held by `SWIGCallbacks`. Otherwise the calls in the static constructors will not compile, or will need a conversion, so I need to confirm that the instance fields are declared with the unqualified types.

The same edit has to go into every module's PINVOKE file: osgFX, osgGA, osgDB and the remaining ones. Any template that emits these files probably needs the same correction, or the qualified names will come back the next time the files are produced.

A test should do three things:
- Build all the binding assemblies together.
- Force each helper's static constructor to run, and check that registration with the native library succeeds.
- Trigger a native-side exception, such as an out-of-range argument, and check that it surfaces as the matching managed exception type. A returned string should also come back intact through `createString`.